When the library hands a native element back to managed code through a generic converter, it always produces the base proxy (ElementProxy, ViewProxy), even for a Text3dElem or a 3D view. Callers then cannot use the specific proxy API. The converters should return the most specific registered proxy kind, and fall back to the base proxy only when no specific kind applies.

Right now ConvertNativeToElement, ConvertNativeToView and the related converters construct a fresh base proxy with new ElementProxy(nativeObj, false) or new ViewProxy(nativeObj, false). They never look at which native type sits behind the pointer, so a text element comes back as a plain ElementProxy and not as ModelTextProxy. I change each converter to ask MapOfProxyCreators.create(nativeObj, false) first. The result is cast with as to the expected proxy type, and the existing constructor stays as the fallback after ??. That way an unregistered type, or a creator that returns an unrelated proxy, still yields the old base proxy and never null.

The map only works if its creators are registered at load time. So the host's load step, after the bridge initializers, calls MapOfProxyCreators.addAll(typeof(Module1)), and its opening comment should say that it registers creators by native type. A test should register the same way and then check four cases: a Text3dElem becomes ModelTextProxy, a SpotElevation becomes SpotDimensionProxy, a DBView3d passed through ViewFromNative becomes View3DProxy, and a plain Element stays an ElementProxy. Each proxy must still point at the same native pointer.